Cloning an IFC4 solar device type object goes wrong in the code that copies its attributes. The clone method refers to the schema-version interface by the bare name `Ifc4`. Inside this nested class hierarchy, that name does not clearly mean the solar device type's own IFC4 interface, so the casts can resolve to the wrong type or fail to compile. A clone should reliably produce a new instance carrying copies of GlobalId, OwnerHistory, Name, Description, property sets, representation maps, Tag, ElementType and PredefinedType. The same kind of name cleanup is needed in the sibling entity classes.

The clone method on the IFC4 instance of IfcSolarDeviceType creates a new `Instance`. For each non-null field it casts that instance to `Ifc4` and then to `IfcDistributionElementType`, and calls the matching setter with a cloned value. PredefinedType is set directly through the `Ifc4` cast. Every one of these casts uses the unqualified simple name `Ifc4`.

I think the trouble is name lookup. The `Instance` class sits inside a nested `Ifc4` type. The entity also derives from a chain of supertypes, and those probably declare their own nested `Ifc4` types. So inside this body the bare name can bind to an inherited or enclosing member type instead of `IfcSolarDeviceType.Ifc4`. The C# compiler then reports an ambiguity, or the cast targets an interface that has no `setPredefinedType` taking an `IfcSolarDeviceTypeEnum`. Writing `IfcSolarDeviceType.Ifc4` at each cast removes any doubt about which interface is meant.

I could drop the intermediate cast and call the setters through a single cast to the supertype, as is done elsewhere for IfcGroup. But keeping the two-step cast changes only the name and leaves the setter dispatch exactly as it is, which is the smaller change. The remaining casts to `IfcDistributionElementType` stay as they are. The ApplicableOccurrence branch sits between the edited blocks and still needs a look, to confirm it uses the same qualified form and is consistent. The same pattern shows up elsewhere. IfcTextureVertexList, IfcProjectedCRS, IfcPolyLoop and IfcSurfaceOfLinearExtrusion also cast to a bare `Ifc4` or `Ifc2x3`, and they get the same qualification. A few classes cast `this` to `CloneableObject` or to a fully qualified `Instance` type before calling `ifcModelObjectChange`. Those casts look redundant, so I plan to simplify them in the same pass. Other entity files probably have the same issue and need checking too.

Behaviour should not change beyond the clone now binding to the right interface. The null checks stay, so null fields remain unset on the copy, and each non-null value is still cloned and not shared. A test should clone a fully populated IFC4 solar device type. It should check that each attribute on the copy equals the original but is a distinct object, that PredefinedType comes through, and that a source with null fields gives a copy with those fields null. Simply compiling the project is also an important check for this change.